The namespace that holds the main window, the error log, the timed background worker, the path helpers and the vertical scroll bar control has an unreadable name made of a long run of capital letters. Every file that shows a message, logs an error or keeps a reference to the main form has to spell it out in full, the merge status form included. This makes the code hard to read, review and search. That namespace should get a short, meaningful name across the whole project. Behaviour must not change: the same messages, severities and flags as today.

In the merge status form, MergeStatusForm keeps a field of type MainForm and reports every failure through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Both are fully qualified with the long namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The calls sit in the catch blocks for preparing the merge, writing the output file, merging element descriptions, writing symbols, reading a symbol, choosing a set name and creating element descriptions. They also appear in the three checks that reject a symbol whose type, number of dimensions or domain names differ between input files.

What I need is a namespace name a person can read and remember. I am renaming the namespace itself to AppShell and pointing every reference at it. In this file that covers the mainForm field and each ErrorLog call, and nothing else. The logging method keeps its current name for now, because renaming members is a separate job and would make this change much larger. Every argument stays as it is: the exception or null, the message text, GmsManager.Severity.critical and the final true. That includes the existing wording such as "Problem preparing to mergie".

I could add a using directive and drop the prefix entirely. However, the file already qualifies its other dependencies the same way: ZALTARIA.MergeForm, GdxFiles.GdxFile, GmsManager.ErrorType and GmsManager.Severity. Keeping full qualification matches that style. It also avoids any chance that a short MainForm or ErrorLog becomes ambiguous with a type of the same name elsewhere in the project, which I would still need to check. Replacing one qualifier with another is mechanical, and reviewers can check it at a glance.

The rename only holds if it is complete. Other files use the same namespace: SkalaRenderer in GmsManager.Optimisation keeps a MainForm and a TimedWorker, and DrawableListBox uses VerticalScrollBarControl, MainForm, ErrorLog and PathTools. The project property page keeps a MainForm field and logs through ErrorLog. All of these switch to AppShell.MainForm, AppShell.TimedWorker, AppShell.ErrorLog and so on. The namespace declarations of the types themselves must move too. Designer files and resource files probably use the qualified name as well, so I still need to search them. I also need to look for any reflection, serialization or configuration that names these types by string, since the compiler will not catch those.

On edge cases, the message building in the domain mismatch check combines nms[j], hold[j] and the loop index j. The dimension check compares nms.Length - 1 with hold.Length. I am not touching either, because this is purely a rename. The set-name search still falls through to its "Error finding correct set name for merging." message after its loop. Its catch block still logs the same text with the exception attached. The return values stay GmsManager.ErrorType.FileError or EventError, exactly as now.

To verify, the first check is a clean build of the whole solution. A text search should then find no remaining occurrence of the old namespace string, including in non-code files. For behaviour, a merge of two files that define the same symbol with different types should still produce the "defined with varying types" critical message and return FileError. A mismatch in the number of dimensions and a mismatch in domain names should likewise still produce their messages, each naming both file paths. That shows the ErrorLog calls resolve to the same logger as before.